The helper that checks, starts and builds URLs for the local demo web server keeps several single-use temporaries: a URL string, the runtime directory and a host variable. Each is assigned once and read on the very next line. This makes short methods longer than they need to be. Tidy them so the values are used inline, with behaviour exactly unchanged. It is part of a wider cleanup of the same pattern across the demo code.

In the availability check, `url` is built from `_localhost + _virtualpath` and passed straight to `HttpWebRequest.Create`. When the server is started, `runtimeDir` comes from `RuntimeEnvironment.GetRuntimeDirectory()` and is used once, in `Path.Combine` with "WebDev.WebServer.EXE". At the end of URL building, `host` picks `_localhost` or `_remotehost` depending on `uselocal` and is returned prefixed to `url`. None of these temporaries is reused, so each can fold into its single use. I'm keeping `exe` and `arguments` as named locals because they are probably used again for launching the process, and the argument string with its quote stripping is worth keeping readable.

The order of evaluation stays the same: the runtime directory is still read before the combine, the request is still created from the same concatenation, and the ternary still picks the host by `uselocal` after `Start()` may have run. That last point matters for the case where starting the server fails. The comment about prefixing the remote host stays with the return. A test should confirm the returned URL for both branches of `uselocal` and that the checking request targets `_localhost + _virtualpath`.